Several test classes each repeat the same steps: log in, open a form from the main window menu, act on it, then cancel. The settings-tab helper exists as a private copy in more than one class. Make these steps shared once so every test class opens windows the same way.

In SettingsTests, a private WithSettings logs in through WithMainWindow, registers a ui.When handler for F_Einstellungen that selects the requested tab, runs act and clicks C_Abbrechen, then clicks M_Einstellungen and runs the optional main callback. PlugTests has OnPlugsTab, which does the same thing fixed to TabWlanSteckdosen. RuleTests and DatabaseMaintenanceTests write the handler-plus-menu-click sequence out inline. These copies can drift apart, so I am moving WithSettings unchanged into the Device module next to WithMainWindow and making it public. I am also adding a generic helper there that takes a menu item selector for windows other than settings.

That means I delete the private copy here. The calls in this class should still resolve to the module member, probably through the same unqualified access they already use for WithMainWindow. OnPlugsTab turns into WithSettings with Function(f) f.TabWlanSteckdosen. RuleTests must stop clicking C_Abbrechen itself, because the shared helper already does it. The existing assertions should pass without changes, and that shows the refactor keeps behaviour the same.